Pressing the restart button in the generated test scene resets the mission's progress, but the player's allies count is left alone. A restarted run therefore begins with allies carried over from the previous attempt. Restart should clear the allies count along with mission progress, so every run starts from a clean state. The sign's billboard facing, the controls panel's drag vector and the low-stat bar flashing also need test coverage, so they stay covered.

In the generated scene, the RestartButton is wired only to the mission manager's Restart. That resets the stored mission progress, but the allies count kept in PlayerPrefs under "alliesCount" survives a restart. The ability that spawns allies on the player, MakeChildAbility, has its own Restart, and nothing calls it from the button. I also want to pin down three behaviours with no tests yet: the home sign's Billboard turning toward the camera, the ControlsPanel turning a pointer drag into currentVector, and a health stat bar fader flashing while the value is low, then going back to solid white.

The smallest fix is to add a second listener, MakeChildAbility.Restart, to the RestartButton's onClick. I could have had the mission manager reach into the player and reset allies itself. But the scene builder already owns the wiring, so the mission manager doesn't need to know about an ability it otherwise never touches. The Btn helper appears to return the button, so the extra listener can be attached in the same place. I still need to check that MakeChildAbility.Restart really writes alliesCount back to 0.

The restart test sets alliesCount to 2, then invokes the button found by name. It asserts that both "Mission_Mission 1_progress" and alliesCount read 0. The billboard test takes one step and checks that the sign's forward points at the camera within a dot product above .999. The drag test presses at (100,100) and drags to (60,90), so it expects currentVector to be (40,10,0). The flash test sets health to 10, runs briefly, and expects fader alpha below 1. Raising health to 100 should restore exactly Color.white with no extra step.